Saving to the remote cloud save does not settle reliably. When opening the saved game fails, the code retries in a tight loop. A pending save can still run against a save that never opened. The "saving in progress" state is also cleared before the async write finishes and stays set when the write fails. As a result, later saves get skipped or overlap. The saving state should track the real outcome.

Right now, when `saveOpenedGame` gets an error, it calls `tryOpenSave()` again right away. That means every failed open, such as an authentication error, starts another open with no limit. `tryOpenSave` also invokes its callback no matter what, so `saveGameDataToRemote` runs again even if `savedGameObject` is still null or closed. In the write path, `isSavingNowToRemote = false` runs synchronously right after the async write call, so the flag drops before the write finishes. Inside the callback it is only reset on success. I'll remove the retry from the error branch. The callback will run only when `savedGameObject` exists and `IsOpen`; otherwise the pending save ends by clearing the flag. In the write callback, the flag is cleared after logging for both success and error, before reopening.

In the closed-save branch, the flag should stay set only if an open answer will actually come back. Per the comment, that happens only when game services are initialized, so I set it to `GameServices.IsInitialized()`. If it isn't initialized, the flag won't block future saves forever. I still need to check whether the flag is set earlier by the caller. A test should cover these cases: a failed open does not re-enter `tryOpenSave` and leaves the flag false; a failed write clears the flag; and the flag stays true until the write callback fires.